In the single-level part upgrade info window (SimObjInfoWindow), cancelling only closes the window when a response listener is attached. Opened without a callback, tapping cancel plays the cancel sound and leaves the window open. Cancelling should always close the window, and a test should guard it like the multi-level window already has.

SimObjInfoWindow.Close plays the cancel sound through SeManager.PlayCancel. It then calls m_window.Close only inside the branch where eventWindowResponce is non-null, right after sending WindowResponse.Reply.Deny. When the window is opened with a null callback, as the test does for SimObjInfoWindow.Open with obj_id 401, nothing closes it. The doc comment even records this conditional close as intended, but a cancel that does nothing visible is a bug. I'll keep the Deny reply inside the null check, since there is nothing to notify without a listener. The m_window.Close call moves out after the branch so it always runs, and the comment describing the old behaviour goes. Adding a default handler on Open instead would only hide the problem for that one entry point.

For the test, I'm reusing the setup beside the SimObjInfoWindow2 case. I pack the prefab with m_now_level and m_next_level, then give it children for the info cell (with empty m_status), the upgrade button, the labels and the cost. ClosesOnTap then confirms that cancelling with a null listener closes the window, and that no errors are logged.